The soccer tournament test takes a roundabout route through the match. It scores and misses in the first half, then has to push goals back and forth so the score is level again before overtime. That hides what the test is meant to show. It also never checks that a miss breaks the combo. Finally, it reaches the outro by actually running the result popup's close.

I want the match to run as a straight line: halves that end level, then overtime, then the scoring checks. The ending should be checked by which step the popup's close leads to, without running it.

Right now the test scores a goal and a miss as soon as the first half reaches Play. After that it calls game.FinishGame and NextPoint to get the second-half banner with a 45-minute clock. To reach overtime, it loops OtherGoal and Goal until OtherScoer and MyScoer match, finishes the half, and checks msgOverTime and a 20-minute GameTime. Then it scores once more, finishes, lets NextPoint invoke the popup's onCloseEvent, and asserts GameState.Outro, the Final tournament type and a reset MyScoer.

The leveling loops are there only because the first-half goal left the score unequal. If I finish the first and second halves without scoring, they end 0–0 and overtime follows with no help. So each half becomes the same three steps: wait for Play, FinishGame, NextPoint. The goal and miss checks move into overtime. There one goal puts us ahead, and the miss costs the perfect game but leaves the score at 1. Since that comment already says the miss breaks the combo, I'll assert system.Combo is 0 right after the miss so the test actually checks it. Finishing overtime while ahead should then close the semifinal.

For the ending, running the close callback and asserting Outro is more than this test needs, and it ties the test to whatever OutroGame does next. What matters is that the result popup hands back the outro continuation. So I'll split NextPoint. A new helper shelves the popup, waits until onCloseEvent is set, clears the field, and returns the captured Action. NextPoint becomes just a call to that helper followed by invoking the result. The final step compares the returned delegate's Method.Name with "OutroGame". Clearing onCloseEvent before shelving keeps a later wait from seeing a stale handler, because each wait starts from a null field.

Checking Method.Name depends on the close handler being a named method called OutroGame, not a lambda. If it were a lambda, the name would be compiler-generated and the assertion would fail. I'll need to confirm how the tournament game assigns that callback. The checks on TournamentType being Final and MyScoer being 0 now run without the close having been invoked. That means the bracket update and score reset must already have happened by the time the popup offers its close, which probably holds because the old test saw both only after invoking it. I'll check that ordering.

AddFever currently gives FeverSystem two-entry arrays for oneAddPoint, feverTerm and decreaseGaugeInSecond. The longer overtime path probably drives the fever level past index 1, which would index out of range. I'll extend each array to four entries that follow the existing pattern: oneAddPoint all 1, feverTerm rising 0, 10, 20, 30, and decreaseGaugeInSecond 0 then 1s. The true upper bound of the fever level still needs a look in FeverSystem.

The test should pin down the following. The first-half banner and clock come first. The second-half banner appears at 45 minutes after a level half. The overtime banner appears at 20 minutes after a level second half. A goal in overtime scores and shows msgGoal. A miss fires the miss event, zeroes the combo, clears IsMyPerfect and keeps the score. Finishing overtime while ahead offers OutroGame as the close, advances the bracket to the final and resets the player's score. Every wait stays bounded by EngineLoop.RunUntil's frame limits, so a regression fails quickly instead of hanging.